Two things go wrong in guiding today. First, when learning a direction, the drift that was measured beforehand is taken out of the pixel offsets in the wrong unit, so a learned backlash comes out wrong when there is drift. Second, a correction whose pulse falls below the per-axis threshold is still sent, when it should be skipped. Both corrupt guiding accuracy, so both need fixing.

In the learning analysis, column 3 holds elapsed milliseconds, and the X and Y offsets subtract B.Xfreerun and B.Yfreerun times that time. The freerun values are kept multiplied by scale, though, so they have to be divided by B.scale before they are applied as pixels. The same subtraction sits in the speed sum, where the drift is added back, so it has to change there too. In the move step, Xdonothing and Ydonothing are combined with the threshold test using &=. They start as false for X, so for X the threshold can never suppress a move. This should be |=. While here, eY is reduced with Ly.B.Xfreerun and should use Yfreerun.

The tests should pin down both. A drifting sample set with Xfreerun set to 0.002 × 0.8 should still learn a 300 ms backlash. A 1 px move that works out to 16 units should leave Rig.X within ±0.2 when Xthreshold is 20. The threshold should go back to 1 in a finally block so later cases are not affected.